The axis-drawing code in DrawCoordinate is hard to follow because its locals carry names that mislead. One variable named like an x coordinate actually holds the vertical pixel position of each grid line. A one-letter counter holds the number of labels that fit. Two other x-named values are the right end of the grid line and the x position of the labels. GetCursorStep has the same problem with its counter. The names in both methods should say what the values mean, and drawing and cursor stepping must behave exactly as they do now.

DrawCoordinate picks a step for the price axis from steplist and stepfactor. It then walks from the rounded minimum upward. Each time it computes PriceRect.Bottom - (nMin - minPrice) / scale, and it stops once that value is no longer greater than PriceRect.Top. That value is a vertical position, yet it lives in x1. The first pass only counts the lines that would sit more than 5 pixels above the bottom, and that count is stored in k. The second pass draws a dotted horizontal line from left to x2 at height x1. It also draws the number at x3, x1-6. Later x3 is reused for the three guide axis labels. So x1 is a y, x2 is the right end of the line, and x3 is the label column. A reader who sees x1, x2 and x3 expects three horizontal positions and misreads the loop.

There is nothing to fix in the behaviour itself. The naming is the only thing that hides the intent. I will rename x1 to y, x2 to right, x3 to labelX, and k to labelCount. I am leaving i and j as they are. They are indices into steplist and stepfactor, and the nearby code and comments already make that role clear. GetCursorStep gets the same treatment: its i is the number of bars the cursor moves, starting at 1 and growing by kLineDrawNum/10 when Ctrl is held, so it becomes step.

I could go further and pull the repeated y computation into a helper, or merge the counting pass and the drawing pass. I am choosing not to. The two passes deliberately use different steps: the second uses steplist[j] after the count decides whether to go finer or coarser. A helper would also need scale, minPrice and PriceRect passed in or captured. That is a structural change, and I want this one to be purely a rename, with no risk to the drawn output. For the same reason I am not touching the empty else branch in GetCursorStep.

The main hazard in renaming is collisions and missed uses. DrawCoordinate already has locals named left, step, scale and value, so I have to make sure the new names don't clash with those. In GetCursorStep, step is free inside the method; I should still confirm the class has no field named step that something relies on. Every use of x3 must change, including the three g.DrawString calls for GuideAxisValue. Those sit after the loop and are easy to miss. The conditions must stay character for character the same: y > PriceRect.Top, y < PriceRect.Bottom - 5, labelCount<4 && i > 0, and labelCount>7 && i < steplist.Length - 1.

Since the locals are private to each method, nothing outside them is affected. I should still build and search the project for any generated or partial code that mirrors these names. This should be rare for locals.

A test should pin down that the output stays the same. For the chart, rendering the same data before and after should give identical output: the same grid line positions, the same price labels at the right edge, and the guide values at the top, middle and bottom of GuideRect. The cases worth checking are a range that yields fewer than four labels and one that yields more than seven, so both step adjustments are exercised. For GetCursorStep, it should return 1 without Ctrl and 1 + kLineDrawNum/10 with Ctrl.